Three behaviours in the article tests are not covered. Saving an article again should keep its URL-style unique title, and renaming it should give a matching new one. The user form responses listed for one article should not include responses to another article. `filterAllHtml` should drop an outside image tag, written with double or single quotes and with or without a bare attribute, while keeping the text after it. These need tests so that regressions are caught.

The existing tests already check that `updateArticle` saves a changed body, that `getUserArtFormResponses` lists a response and drops it after `deleteUserArtFormResponse`, and that `filterAllHtml` strips simple tags. They do not check that `uniqueTitle` survives a second save unchanged. A naive uniqueness check might see the article's own row and add a suffix. They do not check that a changed title gives a new `uniqueTitle`. They do not check that the responses are filtered by article id rather than returned for all articles. And they do not check images. I write expectations based on how the code should behave. Whether the current code already passes each one still needs a look.

I am extending the existing facts rather than writing new ones, because each case fits the setup already in place. For the title, I reload with `detail(id)`, set the title to the old title plus " Renamed", save, and expect the old title with spaces turned into dashes, followed by "-Renamed". For responses, I make a fresh article with `article(fresh("Form"), null)` and expect `search` on its responses to return null for the form's id. For the filter, I use one case with a double-quoted src and one with a bare `alt` plus a single-quoted src. Both images are followed by a paragraph and trailing text, and both must come out as "Hello world" after trimming. The tests pin down that the image is removed, that no text is lost, and that the output is the same for both attribute forms.